Looking up a CabinetCB file by its parent file id gives back file info that is not tied to the review and its receipt, even when the file is found. So callers cannot use the result. Also, a check run against a doc flow id that does not exist should simply report false.

In the parent-id lookup, once findCabinetCBFileByParentId returns a file, the code passes `nfo` straight to updateReviewFileInfo and returns it. But nothing in that branch builds `nfo` from the review. It is probably null or a bare default here, so the update either fails or fills an object with no owning review. I'll fetch the review with getReviewCabinetCB(docFlowId) and build a ReviewFileInfo from it. The receipt is attached as a ReviewReceipt carrying `f.Receipts_Id` only when that value is present, and is null otherwise. A test should cover a file with a receipt id and one without, and a parent id that matches nothing, which should still return `nfo` unchanged.

In the method that loads the DocFlow_CabinetCB by `flowId`, a missing flow currently skips the `docFlow != null` block. What it returns then still needs a look. I'll return false right away when no flow is found. The existing null check inside stays and is simply redundant; I'm not restructuring the exchange logic. A test should assert false for an unknown flow id.